The database-name enum carries two alias members, PELRORIO and USERMGM_DB, which duplicate CommonDBName and LoginDBName. With two names for each database, callers are inconsistent and harder to audit. The aliases should go, and every service should use the canonical names.

In the login-approvals service, both data access methods open their connection through GetAccessor(DBN.USERMGM_DB). One is the method that runs USP_GetGroupID, and the other is the method that resizes arrPar and passes the group ID as a parameter. In the enum, USERMGM_DB is defined as LoginDBName, so these calls already reach the login database. The alias only adds a second name for the same value. The enum is losing PELRORIO and USERMGM_DB. Once they are gone, any reference to them stops compiling, which is why this file has to change in the same step.

Swapping each call to DBN.LoginDBName keeps the target database exactly as it is, because the alias had that value. I am not trying to keep the old names through some compatibility shim, because removing them is the goal. The issuer credit rating service moves from PELRORIO to CommonDBName in the same way. Other users of either alias probably exist, so I still need a project-wide search for both names. A test should confirm that both methods here still get an accessor for LoginDBName. The build itself also serves as a check that no alias references are left.